The accounting report tests seed a sale, a purchase, a cash receipt and a bank payment, but never a transfer slip (振替). So nothing checks that a transfer between accounts shows up correctly in the reports. We want the fixtures to include a transfer from cash to the bank account in April 1999. The cash book, bank book, journal and trial balance expectations should then account for it. Transfers are a normal slip type, and a mistake in how they are joined into these reports would otherwise go unnoticed.

Right now the fixtures insert slips for 1999 through SQL with "on conflict do nothing": a sale of 110 in March, a sale of 220 and a purchase of 55 in April, a receipt of 100 into cash (debit K101, credit K111) and a payment of 55 out of the bank (debit K201, credit K102). The report assertions read only those. The cash book for K10 (L000000006) ends at a balance of 100 against 売掛金. The bank book (L000000007) ends at -55 against 買掛金. The journal (L000000001) lists four April lines totalling 430, and the trial balance (L000000012) totals 430 on both sides. Transfer slips are never exercised.

I'll add one transfer slip, number 9901, with a detail row in dat_m_furikae and a header in dat_d_furikae. The detail debits K102 (the bank) and credits K101 (cash) for 30, and the header is dated 1999-04-28. The header's date column is hasseibi rather than a slip-specific name like nyukinbi or shukkinbi, so I need to get that name right or the insert fails. 1999-04-28 falls inside the 1999-04-01 to 1999-04-30 range every assertion uses. It also comes after 0425, so the new journal line sorts last before the total row.

I'm using cash and bank on purpose, not arbitrary accounts. Both books already filter on KamokuCd K10. A cash-to-bank transfer then appears in both books at once, each side showing the other account as the counterpart. In the cash book, the cash balance drops from 100 to 70, with the counterpart named 普通預金. In the bank book, the balance moves from -55 to -25, with the counterpart 現金. This checks both the signed balance and the counterpart-name lookup through the transfer join. An amount of 30 keeps the numbers easy to trace.

The journal gains "0428:K102:K101:30" and its total becomes 460. The trial balance total and its 合計 row both become 460:460. The debit-equals-credit and debit-balance-equals-credit-balance checks should still hold, since the transfer is balanced. The summary comment at the top of the class also needs to mention the transfer, so the described fixtures match what is seeded.

Some assertions should stay unchanged. The trade-partner ledgers (L000000008 for KA1, L000000009 for KS1) should not move, because the transfer carries no partner. The inventory ledger (L000000010) should not move either, since the transfer has no item. Those expected strings stay as they are. The class is in the shared "CallemexDb" collection, though, so I still need to look at whether other test classes aggregate 1999 journal data. If they do, one more 30 slip would shift their totals. Because the inserts use "on conflict do nothing", a rerun against an existing database won't duplicate the slip.

The tests should pin down the exact running balances and counterpart names in both books. They should also check the new journal line with its date and account codes, and the updated totals in the journal and the trial balance. Together these cover both sides of the transfer in every report that should pick it up.